The conversion progress display misbehaves. In a multi-phase job, the bar stalls during a later phase instead of advancing. Files whose length is unknown produce bogus percentages. The "Remaining" estimate wraps for jobs over an hour. Progress should advance steadily in every phase, ignore files without a known length, and show remaining time that includes hours.

In the output handler, a progress line's raw percent for the file is checked with `rawPercent > lastPercent`. But `lastPercent` stores the value after it has been mapped onto the current phase's range. In a phase starting at 50, `lastPercent` is already at least 50 while the raw percent restarts near 0. So the raw value fails the check until it passes the mapped one, and the bar freezes for much of that phase. The real purpose of the guard is only to tell progress lines from non-progress lines, which `ParseProgressPercent` marks with -1. So I am changing it to `rawPercent >= 0`. The comment says the mapped value is what gets compared with `lastPercent` further down, so monotonic progress is still kept, by comparing like with like.

`ParseProgressPercent` also needs a guard. When `total` is zero or negative there is nothing to divide by, so it should return -1, and such lines then fall through to the time-only update. The remaining-time text uses `mm\:ss`, which drops the hours, so I am switching it to `hh\:mm\:ss`. Tests should check that the percent for a later phase advances from the start of that phase, that a zero total yields -1, and that remaining times over an hour keep their hours.